Saving an object to a "db<i>.wdba" file can leave the file handle open. If building the object stream or writing the object throws an IOException, the file stays locked and unflushed until garbage collection. The file should always be released, even when the write fails.

Right now the method creates a FileOutputStream for the "db" + i + ".wdba" file inline, passing it straight into the ObjectOutputStream constructor. It then calls writeObject and close in sequence. If the ObjectOutputStream constructor fails while writing its header, or writeObject throws, nothing ever closes the underlying FileOutputStream. The outer catch only handles java.io.IOException and never touches the stream. On Windows that can leave the file locked, and later saves to the same slot probably fail.

I'll keep the FileOutputStream in its own local variable and close it in a finally block. The object stream is still built, written and closed inside the try. Closing the file stream a second time after the object stream has already closed it should be harmless. The catch and the success message stay as they are. A test should force writeObject to throw, for example with a non-serializable object, and then check that the file can be reopened or deleted.